Looking up brand info for a drug that isn't in the current data subset crashes. Thrombelle from Norvale Pharma isn't sold in Ghana, for example. The lookup should report that there's no match, so callers can handle an unavailable brand instead of getting an exception.

GetBrandInfo first picks a drug from DrugViewModel.AllDrugs. It matches by DrugId and CompanyId when both ids are non-zero, and otherwise by the full name ignoring case. It then copies drug.DrugName, DrugId, CompanyId and so on into the model without checking the result. FirstOrDefault returns null when nothing matches, so the first field access throws. A comment in the code already says this. I'll return null right after the lookup and note that in the summary doc. Throwing a specific exception would also work, but a null return lets callers, including the Droid wrapper, check the result simply, and it fits FirstOrDefault's own semantics. I haven't checked the existing callers yet. They probably need a look to confirm they handle a null result.

The test should switch Database.DataSubsetId to 2 and load the drug names through DrugViewModel_Droid.GetDrugNamesAsync, asserting the load succeeds. GetBrandInfo blocks until the list has loaded, so this ordering keeps the check deterministic. It should then assert that BrandInfoViewModel_Droid.GetBrandInfo(104, 6000001, "Thrombelle||Norvale Pharma") is null. Both ids are non-zero there, so this exercises the id path. The name path leaves drug null the same way, and the single null check covers both.